The test screen's Open helper currently loads a design or house by calling the bridge object directly in-process. That is not how the native app asks for a load. Open should make the request the way the Player does, through its command line, so tests exercise the real load path.

Today Open calls Bridge.TbCommand_To_Load_Scene with the id, the start option, EditOption.CanEdit, 0 and false. It then waits until the current empty scene's rep object reports Pb_IsSceneLoaded and every named product is among the scene's product rep objects. The direct call skips the Player's command line, which is where the native app's requests really arrive. The Player's scene3d setup is also moving to ScHud and ScHudWake and dropping DesignUI, so a test that uses a shortcut may no longer match what the Player builds. I'll send the same call as a Run line instead: "TbServerBridge.TbCommand_To_Load_Scene(\"id\", option, CanEdit, 0, false)", with the option enum printed by name.

The id is quoted in the line, so I need to check whether ids with quotes would break it. They are probably safe. The waits stay as they are. A test should pin down that opening a design through Run still reaches a loaded scene with its products.